When renumbering families, a failure while regenerating a family's type catalog after its document is saved is silently swallowed. The user still gets the "all renumbered" success dialog even though the catalog may be stale or missing. The same applies to any other per-family problem that is recorded as a message rather than a failed type. Such failures should count as unsuccessful, stop the success dialog from appearing, and be listed in the report with their message so the user can act on them.

Today, after renumbering a family's types, the code calls doc.Save() and then immediately doc.Close(false). Only after that does it enter the try block that decides whether to update the catalog and then regenerates it. That block ends in a bare catch with an empty body, so any error disappears. The catalog should be regenerated from the open document, so closing it first is probably what makes this step fail in the first place. I'll move doc.Close(false) to after the try/catch, so the document stays open while the catalog is written and is still closed whether or not the catalog step throws. Nothing else sits between the catch and the close, so a catalog failure can't leave the document open.

Rather than swallowing the exception, I'll store cex.Message in family.RenumberingMessage. That property already seems meant for per-family problems such as a missing file or an open error. It needs no new type, and it fits the report that ShowReport builds. ShowReport currently shows the success dialog when every family's RenumberedTypes all succeeded. A family with an empty type list also counts as a success, so a family-level error never surfaces. I'll require a blank RenumberingMessage as well. I'll also widen the invalid filter to include families with a message, because IsValid() alone may not look at it. I still need to check what IsValid covers.

A test should cover a family whose catalog regeneration throws. It should confirm that the document is still closed, that the message is recorded, that no success dialog appears, and that the family shows up in the report rows.